In cardStollenSender, the card-thief handler, the two local lists that hold the stealing player's hand and the robbed player's hand are called tempList and tempList2. The names say nothing about which hand is which. That makes it easy to confuse them when you read or extend the logic that adds the stolen card to one hand and removes it from the other. I want these locals renamed so each name says which player's hand it holds. The behaviour must stay exactly as it is, and so must the comments explaining the add-then-remove order.

cardStollenSender starts by declaring a list. It then assigns it to one of GameManager._instance.user1 through user5, based on userName_sender_cardThief matching "P1" to "P5". Inside each branch it also loads and instantiates the card prefab from PrefabRef._instance.totalPrefabCardArr. Afterwards it destroys that instance and adds cardId_cardThief to the list. A second list is picked the same way from userName_receiver_cardThief, this time matching "Player1" to "Player5", and the card id is removed from it. Because both lists alias the shared hands in GameManager, those hands are what actually change.

The locals are named tempList and tempList2. "Temp" suggests a scratch copy, but these are references to the live hands. The "2" hides the difference between the thief and the victim. A reader can easily believe the Add and Remove touch copies, or swap the two roles. The comments already have to spell out what tempList means, which shows the name is not doing its job.

I'm only renaming. The first list becomes thiefHand and the second becomes victimHand, because those are the roles the method gives them. I considered a larger cleanup: collapsing the five repeated branches into a lookup, or unifying the "P1" and "Player1" naming schemes. I'm leaving both out. Either one would change the structure of the method, and the mismatch between the sender and receiver naming may well be depended on by callers, which needs a separate look. Keeping the edit to names keeps the review trivial.

The edge cases keep their current behaviour and have to survive the rename. If the sender name matches nothing, thiefHand stays a fresh throwaway list, so the add has no effect on shared state. Also, MyCard stays null in that case, and Destroy is then called on null. If the receiver name matches nothing, the Remove acts on a throwaway list. List.Remove removes only the first matching id and does nothing if the id is absent. The card is still added before it is removed, so a thief and victim who resolve to the same hand end up with the same contents. I'll update the existing comment that mentions tempList so it refers to thiefHand, and leave the other comments as they are. Both variables are method-local, so nothing else in the project should reference them, though a quick search for the old names is worth doing.

Tests should pin down that the behaviour is unchanged. With sender "P1" and receiver "Player2", user1 gains cardId_cardThief and user2 loses one instance of it. An unknown sender leaves all five hands untouched on the add side. An unknown receiver leaves all five hands untouched on the remove side. A receiver hand without the id stays unchanged.